Sound banks are never freed natively: disposing one only clears the managed handle, so the bank and its cues leak until the engine shuts down. Separately, asking the engine for its renderer count never returns a value, because the count cannot come back to managed code. Both should work: disposal should release the native bank, and the count should be readable.

The import for XI_ENGINE_GetRendererCount takes pnRendererCount as a plain UInt16 by value. The native function writes its result through that parameter, so a by-value declaration gives it nothing to write into and the caller never sees the count. Declaring it `out UInt16` matches what the native side does, and it fits better than `ref` because the caller supplies no input. Every managed caller of this import has to change to pass `out`; I still need to find and check them.

For sound banks, there is no import for the native destroy, so the bank's Dispose can only clear its managed copy of the handle. I am adding an XI_SOUNDBANK_Destroy import that takes the handle and returns HRESULT. I still need to confirm that the native library exports that name. Destroying a bank also destroys its cues, and once the engine has shut down it has already destroyed the bank. So the bank should call destroy only while the engine instance is nonzero, and a cue should skip its own destroy when its bank is already disposed. Tests should check that the renderer count comes back nonzero after the call. They should also check that disposing a bank and then the engine, and disposing a bank twice, neither destroys twice nor throws.